The framerate choices for a resolution show raw numerators: 30000/1001 appears as 30000, and rates that differ only in denominator merge into one entry. Users need frame rates in whole frames per second, and picking one must still find a matching encoding.

Right now the accumulator that builds the framerate list for a chosen resolution wraps only `x.FrameRate.Numerator` in a `Framerate`. Any device reporting fractional rates like 30000/1001 shows nonsense values. Rates with different denominators but the same numerator collapse into one entry. The lookup that turns a selected resolution and framerate back into an encoding property compares `x.FrameRate.Numerator` against `framerate.Rate`. So the two spots have to change together, or a displayed rate will never match.

I'll compute integer division, Numerator / Denominator, in both places. That gives whole frames per second: 30000/1001 becomes 29, and 30/1 stays 30. Integer division truncates rather than rounds, so 29.97 reads as 29. Whether 29 and a true 30 end up as separate entries depends on how the accumulator and `Framerate` handle duplicates, which I still need to check. When several encodings share a resolution and the truncated rate, `Find` returns the first one in device order. A test should feed 30000/1001 and 30/1 encodings and check both the listed rates and the encoding that `Find` picks.